The mesh effects that build the game-start block and prop images hand each vertex to `VertexHelper.AddVert` with an explicit `(Vector3)` cast on a `Vector2`. The cast adds nothing, because Unity converts `Vector2` to `Vector3` implicitly, and it clutters the vertex-building code in both effect classes. Please tidy these calls so they read cleanly. The geometry, colors, UVs and triangle layout must stay exactly as they are.

In `MGameStartBlockImageEffect`, each entry of the block data is a `Vector2` array. A length of 4 becomes a quad: four vertices with corner UVs, split into two triangles that share vertices 0 and 2. A length of 3 becomes a single triangle. Every `AddVert` call casts the position to `Vector3` first. Unity already has an implicit `Vector2`-to-`Vector3` conversion that sets z to 0, which is the same result as the explicit cast. So the cast is pure noise. Dropping it lets the compiler pick the `Vector3` overload of `AddVert` through the implicit conversion, and the emitted vertices come out identical.

I'll remove the casts in both the quad and triangle branches here. I'll do the same in the quad branch of `MGameStartPropImageEffect`, which has the same pattern with `Color.white`. Other branches or other effect classes may still have similar casts, so they need a look. I'm leaving `color32`, the UVs, the `AddTriangle` index order and the `tempIndex` increments alone.

There is one edge case worth a moment. If `AddVert` gained a `Vector2` overload, the call could bind differently, but Unity's `VertexHelper` doesn't have one. Any test should check that the vertex positions and the index stream match what the old code produced for both the 4-point and 3-point cases, with z equal to 0.